The CT-e page recording procedure, in its single-return call form, has no way to accept the page count from the caller. We want callers to pass the final page number in, have it saved as CTePagFinal on that CT-e, and get it back.

Today executeUdp on pctegravapagina takes only the company code, the CT-e number and the series by reference. It copies them into AV10dempcod, AV8CTECod and the series variable, and it returns an int. So the page count it stores or hands back is not something the caller can set through this entry point. I am adding a fourth by-reference int parameter for the page. Putting it at the end keeps the existing parameter order intact. Other call sites that use the three-argument form probably need updating, and I still need to check them.

The test should insert a CTe row for company 63, number 6304, series '1', with CTePagFinal set to 0. It then calls executeUdp with pagina set to 2. It should assert two things: the return value is 2, and CTePagFinal in that row now reads 2. Seeding the column with 0 means a pass can only come from the passed-in value actually being stored.